The maps example's MapActivity drops the Harbour marker when the map becomes ready, but the camera stays wherever the map starts, so the marker may be off-screen. The map should open centred on the harbour. The example run should also print the map screen so its state can be inspected.

Right now the OnMapReady handler only calls _map.AddMarker(Harbour, "Harbour"). The camera is left at its initial position, so the first view probably doesn't show the marker at all. I want the activity to set the camera when the map is ready, not earlier. Before that point the camera call may not take effect. So the handler becomes a block: first _map.MoveCamera(Harbour, 12f, false) with no animation, then the marker. Leaving out animation keeps the camera state settled by the time the screen is dumped.

In the example's driver, after launching MapActivity and reading device.Screen(), I'll write out the part of the dump from "== MapActivity" onward. That way the output shows the MapView line with its camera=, which the regex already parses for the view number. One edge case: if "== MapActivity" is missing, IndexOf gives -1 and Substring throws. That fails loudly rather than silently. The later device.Map taps at Harbour and at 52.2, 4.5 stay as they are. The printed camera should show the harbour position at zoom 12.